Several helper routines in this module (DIB palette and header handling, rainbow colour mapping, dot product, front-face and outline tests, and axis choosing) are hard to read and review because their locals carry meaningless names like num, num2 and otherPoint3, and a couple of them repeat the same computation several times. I want these methods made readable, with locals named for what they hold and redundant steps removed, so the bitmap and 3D view code can be maintained with confidence. Their behaviour, results and signatures must stay exactly as they are today.

Today these methods work but say nothing about intent. In SetDIBPalette, num holds the number of palette entries: it takes the 32-bit value at offset 32 of the BITMAPINFO when nonzero, otherwise derives a count from the ushort at offset 14 through a switch on that value minus one. The loop then copies three bytes per entry, stepping both pointers by 4, and counts num down to zero. FindDIBBits reads the header size at offset 0, computes a palette byte size as DIBNumColors shifted left by 2 when the header size is 0x28 and times 3 otherwise, and returns lpbi plus palette size plus header size. DIBNumColors does the same clrUsed check for a 40-byte header and reads the bit count from offset 14, or from offset 10 for the other header form.

The need is purely readability. I rename locals to match what the values are: colorCount, clrUsed, headerSize, paletteSize, bitCount. In SetRainbow2Color the shared value is height times two, so doubled fits. In IsOutline the four transformed points become viewStart, viewEnd, viewLeft and viewRight, and in ChooseAxis the loop index, best X, best Y, chosen index and loop bound become i, maxX, maxY, chosen and end. That local end does not clash with anything, since ChooseAxis has no parameter of that name; IsOutline's end parameter lives in a different method.

Two methods get slightly more than a rename. GetDotProduct builds the sum through two temporaries; I return the expression directly. Evaluation remains left to right, so a plus b is formed first and then c is added, which keeps the floating-point result bit-identical. IsFrontPolygon reads mv.TranslateMatrix[2, 3] three times and doubles it into three variables; I reuse the already computed z for all three points. That is equivalent as long as reading the matrix element has no side effects and nothing in between changes it, which holds here since only the local Point3D copies are modified between reads. The two now-unused temporaries go away and num3 becomes dot.

I considered going further, for example folding the duplicated switch in SetDIBPalette into a call to DIBNumColors, or replacing the raw offsets with named fields of the structs. I am not doing that: the two switches take their input from different places and pointer types, and changing memory access patterns in unsafe code is exactly the kind of edit that should not ride along with a readability pass. Keeping offsets, casts, pointer arithmetic and control flow untouched makes the change easy to verify as a rename.

Edge cases to keep in mind are mostly about types. paletteSize stays a ushort and headerSize a uint, so the addition in FindDIBBits keeps its current widening and truncation. colorCount stays an int converted from the uint clrUsed. In ChooseAxis the strict greater-than comparisons and the tie-break on Y for equal X must stay as they are, since they decide which axis wins. Signatures do not change, so callers elsewhere should need no edits, though a quick build confirms it.

A test should pin current behaviour: DIBNumColors for a 40-byte header with nonzero clrUsed and for each bit count in the switch; FindDIBBits returning the expected offset for both header sizes; SetDIBPalette copying the expected bytes for a small palette; SetRainbow2Color at 0, just below 0.5, 0.5 and 1; GetDotProduct on a few vectors; and ChooseAxis with ties on X to confirm the Y tie-break and the chosen index.